Pausing and resuming quickly breaks the game clock and spawner. If the pause is shorter than one timer tick or one spawn interval, the old loops keep running and resume starts new ones beside them. Time then runs at double speed, speed rises twice as fast, and eyes spawn twice as often. Restarting a level has the same doubling. Resume and restart should leave exactly one clock and one spawner running, however short the pause. Two smaller fixes are also wanted. The siren should respect the sound volume setting. The spawner should not overwrite the speed label while time is frozen.

Right now `timer()` and `StartGenerete()` are not loops. Each one waits, does its work, and then calls `StartCoroutine` on a fresh copy of itself. The comment on the timer says it reschedules only while unpaused, so a pause ends the chain at its next step and `resume()` has to start a new one. That only holds if the chain actually reaches a paused check. If the player pauses and resumes within one wait, which is one second for the timer and `1f / speedGen` for spawning, the old chain never sees the pause. `resume()` then adds a second chain. The restart path that zeroes `TimeX` and calls `Starter()` also stacks new chains on top of the running ones.

Because every step is a new coroutine, there is no single handle to stop. Stopping the enumerator that `Starter()` first created would do nothing once it has handed off to the next step. So I keep two fields, `timerRun` and `generateRun`, and assign the new enumerator to them at every `StartCoroutine` site: `Starter()`, `resume()`, the timer's self-reschedule, and the spawner's reschedule before the `Fail()` branch. `resume()` and the restart path then stop whatever link is current before starting fresh. I'm not using `StopAllCoroutines`, because it would also kill `Fail()` and any other coroutine on this component. A running flag checked inside each step would still let the stale step finish its work once. If no chain is alive because a real pause ended it, stopping a finished enumerator should be harmless. I still need to check that the restart path can't run before `Starter()` has ever assigned the fields, since they would be null then.

Two small fixes go in while I'm here. The spawn step writes "Speed" plus `speedGen` into `TextCount` on every pass. I'll guard that with `!freez` so the label is left alone while time is frozen. The siren sets its volume to the raw `vol`. I'll scale that by `Const.volumeS` so it follows the sound setting like the rest of the audio presumably does.

The test should pin the doubling directly. It records `speedGen`, then pauses and immediately resumes the interface and the generator, then waits five seconds. The rise in speed should stay within about 4.5 to 5.5 `SpeedPluse`. That range is probably what one timer chain gives, one step per second, and two chains would land far outside it. The existing resume test, which checks that more spheres exist after resuming, should still pass.